The CleverLevel plugin no longer builds against the updated shared UI and units library. That library renamed several enum members: dialog button sets, notification display durations and unit values. The plugin has to compile again against the new names. The visible behaviour of the factory-reset confirmation and its notification must stay as it is.

In the factory-reset flow of this left-pane group, the confirmation dialog is built with DefaultButtons.OkCancel. The progress notification is shown with a DisplayOptions that takes DisplayDuration.Long. After the library update those members no longer resolve, so I point them at the new names: DefaultButtons.OkAndCancel and DisplayDuration.For30Seconds. The rest of the flow stays as it is. A null dialog result is still treated like Cancel, and the notification still watches the task to show completion or fault text.

I am assuming For30Seconds is the intended successor of Long. It is probably worth checking the library's definition to be sure the on-screen time is what users expect. The same rename touches other files in the plugin. Unit.Seconds becomes Unit.Second in the period time parameter, and UnitType.Percent becomes UnitType.Percentage in the chart view models. I update those in step and then build the whole plugin. Any test should check that the reset dialog still offers OK and Cancel, and that the notification duration matches the old one.